The code that resolves the LFT and HMIS attributes and builds the LFT parameter path uses the wrong identifiers. Lookups in the CommandPanel configuration use the generic LFT id and a bare "HMIS" string. The path in the source-parameters tree uses the command-panel fault id, and a comment is needed to explain that the two happen to hold the same text. This works only because the strings match, so it is confusing and would break silently if either id changed. Each lookup should use the identifier that belongs to its own configuration, and behaviour should stay the same.

When the synchronizer is constructed, it caches four attributes for later update passes. lftValue and hmisValue come from the CommandPanel configuration, and tunValue and adcValue come from the source-parameters configuration. The LFT lookup in the CommandPanel configuration uses _LFTParameterId, and the HMIS lookup passes the literal "HMIS". Further down, _LFTParameterFullPath is built under _SourceParametersRelativePath, but its node uses _CommandPanelFaultParameterId. A comment excuses this by saying that id holds the same "LFT" text as _LFTParameterId. So the command-panel lookup uses the source-side id, and the source-side path uses the command-panel id. They are crossed.

Nothing misbehaves today, because the ids resolve to the same text. The problem is maintenance. A reader has to know that the two constants hold the same string to trust either line. If the command-panel naming ever changes, the wrong one of the two would move. I want each site to name the constant for the configuration it reads from. The CommandPanel lookups should use _CommandPanelFaultParameterId and a command-panel state id in place of the "HMIS" literal. The source-parameters path should use _LFTParameterId. Once that is done, the apologetic comment has nothing left to explain, so it goes. I could just keep the comment, or change one side only, but either way the lookups would still be tied to a coincidence. tunValue and adcValue keep their string literals, "TUN" and "ADC". They read from the source configuration and are not part of this mismatch.

Before I make the swap, I need to confirm the values. _CommandPanelFaultParameterId must really hold "LFT", as the comment claims. The state id I substitute for "HMIS" must hold exactly "HMIS", and if that constant does not exist yet it has to be declared next to the other command-panel ids. If either holds different text, GetParameter would resolve a different parameter or none at all, and the cached attributes would quietly point somewhere else. I should also search the rest of the file for other places that mix these ids. Those should get the same treatment, but I will only change them after checking each one.

A test should pin down that behaviour does not change. After construction, lftValue and hmisValue must be the same attribute objects they were before, namely the Value attributes of LFT and HMIS in the CommandPanel configuration. _LFTParameterFullPath must also produce the same path under the source parameters, ending in a PRM node for LFT.